Two problems in the domain classes. First, `Id` comes back as 0 whenever `strId` was never set, even when the object has a primary key. Second, `Delete` with an id string in which nothing parses still sends an invalid `DELETE ... WHERE Id IN ()` to the database. The wanted outcome is that `Id` reports the primary key in that case and that such a `Delete` does nothing.

Right now the `Id` getter returns `strId` as it is. An object that only carries `primaryKey` therefore reports 0, and callers that key off `Id` get the wrong value. I will fall back to `primaryKey` when `strId` is 0. I am keeping the setter unchanged and not syncing the two fields, so stored state stays as it is. One side effect: an explicit 0 now also shows the primary key, which I think is acceptable. The same getter pattern appears across the other domain classes, so each one needs the same treatment.

`Delete` builds the IN list from `ToIdList(ids)`. For null input, or input with no parseable id, that list is empty and the SQL is invalid. I will return early when the list is empty rather than run a statement that errors. Where a class collects ids into a list itself, I check its count instead. The comments that describe an empty IN list need updating to match.

Tests should cover:
- `Delete("")` and a non-numeric string, which should issue no command;
- a valid list, which should still delete;
- `Id` with `strId` unset, which should return the primary key.